The zombie AI scripts are full of misspelled and vague names that make the code harder to read and search. The base-class helper that turns a zombie away from the hero is spelled "Tury" instead of "Try", and every subclass calls it that way. The Robber's money drop and the Thrower's projectile spawn use names like dropedSoftCurrency, pref, rigit, bomePos and boomer, which are wrong or misleading (the projectile is not a Boomer). Please clean up these names so the code says what it means. Gameplay must not change at all.

Right now the Escaper, Hunter and Robber each have a walk_to_opposite_direction branch in their state handling. When the base layer's fullPathHash matches stateWalkToOppositeDirection, they call TuryTurnHeroOppositeDir() from ZombieAIBase and then move the motor forward. The method's job is plainly to try to turn away from the hero, since it returns a bool and checks _isFaceToHero, so "Tury" is a typo. Anyone grepping for "TryTurn" won't find it today. I'll rename it to TryTurnHeroOppositeDir in ZombieAIBase and update all three call sites together, because it's a public method and the build breaks if any caller is missed. I still need to search the rest of the project for other callers of the old name before I consider this done.

In ZombieAIRobber.DropPropItemMoney the parameter is dropedSoftCurrency. The local GameObject returned by reuseMgr.Use is called pref, but it's a live pooled instance, not a prefab, and the Rigidbody is called rigit. I'll rename these to droppedSoftCurrency, goPropItemMoney and rigid. The logic stays exactly the same: the amount is added to _droppedSoftCurrencyAmt, the object spawns at the head bone and gets scaled, PropItemMoney receives the amount, and GHelper.ActionDropPropItem gets the rigidbody and power. The PropItemMoney field softCurrenty is misspelled too, but it belongs to another class and probably has its own users, so I'll leave it out of this pass. Renaming a parameter doesn't affect callers that pass arguments by position. A caller that uses the named argument dropedSoftCurrency would break, though, so that's worth a quick search.

The Thrower's spawn code has the same pool-instance-called-pref issue. It also names the hand position bomePos and the ThrowerProjectile component boomer, which suggests the code was copied from the Boomer zombie and is confusing next to ZombieAIBoomer. Since ThrowerProjectile.Ready already calls that argument beginPos, I'll use beginPos here as well. The instance becomes goProjectile and the component becomes projectile. In the same pass I'll fix Ready's witchSkillData parameter to whichSkillData. The z-axis correction, the call to parentMgr.OnCreateThrowProjectile, the ty offset and TryThrowToTarget with vx all stay as they are.

For consistency I'm also sweeping the sibling AI classes. In ZombieAICrawler, ZombieAICharger, ZombieAIBiter and ZombieAIBoomer, the BeHitParams local beh becomes behit. Crawler's capsulCollider becomes capsuleCollider. That last one is different from the rest: it's a public field on a Serializable MonoBehaviour, so it's probably assigned in the inspector. Renaming it could drop the serialized reference on existing prefabs or scenes. I need to check how those assets reference the field and reassign or migrate it, or the crawler's collider height changes will hit a null reference.

I considered leaving the public method name alone and only adding a correctly spelled wrapper. That would leave two names for one behavior, and the old name has no outside consumers that need protecting, so a straight rename is cleaner.

There is no behavior to test beyond "nothing changed." The project has to compile with the old method name gone. In play, an Escaper, Hunter or Robber entering the walk-opposite state should still turn and walk away. A Robber hit should still drop money with the right amount and scale. A Thrower should still launch its projectile from the right hand at its own z-plane. A damaged Crawler should still resize its capsule correctly, which also confirms the inspector reference survived the rename.